The menu tests and the progress tests each carry their own private helpers for the same screen check. One side builds the command that asks whether a screen's camera script is enabled, and the other side builds the text the game prints back. The two classes name these helpers differently (IsScreen versus GetScreen) and give the answer helper different signatures. That is duplicated knowledge of one output format. If it ever changes, two places must be fixed. I want one shared definition that both test classes use, with no change to what the tests send or check.

Right now the menu test class defines two static helpers. Screen(name) returns "ScriptContainer " + name + "CameraScript.enabled=true", and IsScreen(name) returns the "get ScriptContainer … CameraScript.enabled" command. The progress test class has its own copies. There, Screen takes a bool isShown that chooses between "true" and "false", and the command builder is called GetScreen. Both classes feed these strings into GameRun.Play and then look for the answer in the printed output with InOrder or Assert.Contains. So the same pair of strings is written twice under inconsistent names. If the screens' camera scripts are ever renamed, every copy has to be kept in step by hand.

The natural home for this is GameRun itself, because it already owns the command protocol that Play speaks to the game process. I'll add two public static methods there. AskScreen(name) builds the query command. Screen(name, isShown = true) builds the expected answer. The default parameter reconciles the two existing signatures. The menu tests only ever check that a screen is shown, so their Screen("X") calls stay exactly as written. The progress tests still pass the bool where they need the false case.

I'm naming the query AskScreen rather than keeping either IsScreen or GetScreen. IsScreen reads like a predicate returning a bool, and GetScreen reads like it fetches a screen object. AskScreen says that it produces a question to send. I considered keeping the helpers in a shared base class for the test classes, but that would couple unrelated fixtures through inheritance only to share two string builders. A static import is lighter. Each test file gains "using static Tests.GameRun;" so call sites stay short: Screen(...) and AskScreen(...) rather than GameRun.Screen(...).

In the menu test file the work is to delete the two private helpers, add the static using, and rename every IsScreen call to AskScreen. The Screen(...) expectations keep their spelling and now resolve to GameRun.Screen with the default true. In the progress test file the private Screen(name, bool) and GetScreen go away, and GetScreen calls become AskScreen. The strings must come out character for character the same as before. The command is "get ScriptContainer " + name + "CameraScript.enabled". The answer is "ScriptContainer " + name + "CameraScript.enabled=" followed by "true" or "false". Otherwise every assertion silently shifts meaning.

One edge case is name resolution. With the static import in place, a leftover private Screen in a test class would shadow or conflict with the imported one. So the local definitions have to be removed, not just left unused. Neither class should keep another member called Screen or AskScreen. Count stays private to the menu tests, since it is unrelated. I should also check other test classes in the project for further copies of these helpers, probably under yet more names, and fold them in the same way.

No new test is needed, because this is a pure refactor of test support code. The existing tests are the check. TitleScreenOpensItsScreensAndLinks, QuitAsksAgainAfterNo, the options and credits flows, and the progress tests' screen checks all have to pass unchanged against the game. That shows the shared builders produce the same command and answer text as the removed copies, including the false variant the progress tests rely on.